Two gameplay bugs need fixing. First, the stone improvement events (train, quarry, trapped) show up only when disease is high, not once stonemasonry reaches level 2, so players who invest in stonemasonry never get them. Second, right-drag camera rotation builds up roll after diagonal drags, which tilts the horizon. Both should behave as intended and be covered by tests.

In WorldTime, the three "STONE IMPROVE" generators check `resources.disease >= 2` before each 1% roll, which is almost certainly a copy-paste slip. The comment and the event types point to stonemasonry, so I'll gate them on `resources.stonemasonry >= 2` and leave the probability and the theta placement alone. The test sets disease to 0 and stonemasonry to 2, then loops up to 100 hours. Each hour it bumps `time.thetime`, plays "look", checks every Event for STONE_TRAIN, STONE_QUARRY or STONE_TRAPPED, and destroys the markers so counts don't pile up. The outcome is random, so the loop bound has to make a miss unlikely. I'd like to confirm the hour tick reaches the generator as often as I expect.

In CameraScript, the yaw `transform.Rotate(new Vector3(0, -mouseX, 0))` runs in local space before a local pitch. Mixing the two local rotations is what puts roll into the transform. I'll yaw about the world up axis with `Space.World` and keep the pitch local, which is the standard FPS-style fix. I chose this over clamping or zeroing z after the fact. The existing drag test already pins the position after one diagonal drag. A second "drag 6 3" should then leave `eulerAngles.z` at 0 to three decimal places.